The spikeball bomb stops spreading too early: its start damage points count against its explode radius, so part of its damage budget is used up before the spread begins. The explode radius should mean extra points beyond the start points, so the spikeball keeps hitting its full area on every tick.

In BombSpikeball, the spread loop runs i from pastRad*pastRad - 1 up to currentRad*currentRad - 1. It sets exploded to false and resets currentSpread once i >= weaponPrefData.explodeRadius. That index also covers the start damage points, so with a ring of start points and an explode radius of 1 the spread ends almost at once. The current "Spikeball" case in WeaponTests locks in that uneven behaviour. It expects Square(1) once, the origin and one ring point twice, and Far once, which probably reflects the cutoff rather than the intended design.

I'll shift the threshold by StartDamagePoints.Length, so explodeRadius counts only the points after the start set. I'm not changing how the loop indexes, because the start points still have to be walked first. With tickNumber 3, the test should then expect Square(1) together with Far hit on each of the three ticks. The last tick should still set off the gamble bomb. I'll update the case comment to match.